Loading the EEPROM CSV file can hang forever when the file ends before a complete row, for example when it has no data rows or ends with a blank line. Rows split across several physical lines are also miscounted. Reading should stop cleanly at end of file and parse split rows correctly.

The inner do-while appends each new line to sLine and then adds that line's semicolon count to semicolonCounter. But sLine already holds the earlier fragments, so the earlier semicolons are counted again on every pass. A row split over several lines can therefore look complete too soon. Worse, the loop's only exit is reaching saFileEepromLineValues.Length - 1 semicolons. At end of stream, ReadLine returns null, so sLine stops growing, and when sLine holds no semicolons the count never rises and the loop spins forever. A file with no rows or a trailing blank line hits exactly this.

I will assign the count of the whole accumulated sLine instead of adding to it. I will also make the loop stop when swCsvFileRead.EndOfStream is true. Afterwards, if the row still has too few semicolons, I break out of the enclosing read loop rather than parse a partial row. An incomplete trailing fragment is then dropped without any report, and that is a behaviour change worth noting. Tests should cover an empty file, a header only, a trailing blank line, a row split across two lines, and a row ending in ";".